Code that walks from a mesh element to its component and character holder has to cast at every step, e.g. `(CharacterHolder)polygon.component.characterHolder`. The casts clutter snapping, retopology and cloning code. Without them they are easy to get wrong. These links should come back with their real types so callers can use them directly.

In the snapping code here, the frozen-object checks look at both `objDets` and `pt3` when they are a `Polygon`. Each check reads `component.characterHolder.freezed` through an explicit `(CharacterHolder)` cast. The other files follow the same pattern. There are casts to `Component` on `baseMeshComponent` and on `Vertex.component`, casts to `CharacterHolder` on `Vertex`, `Edge` and `Polygon` holders and on `InstancePolygon.polygon`, and a `(BasicVisibleObject)` cast on `character` before `baseMatrix`. The cause is probably that these members are declared with a looser type than the one that is always stored.

The fix is to declare those members with their concrete types, in the files not shown here. Then every call site can drop its cast. Leaving the declarations alone and adding typed helper properties would keep two ways to reach the same link.

The logic does not change. Each null test, type test and `SnapToFrozenObjectEnabled` condition stays as it is. What still needs checking is whether anything ever assigns a value of another type to these members, since the stronger declarations would reject it. Tests should confirm two things. A hit on a frozen polygon still clears `objDets`/`refPt` and `pt3`/`v3` when snapping to frozen objects is disabled. Such hits are kept when it is enabled.